When a party is given a plain move order after it has been heading to a settlement or chasing another party, the old target stays attached. On arrival it can be reported as a settlement arrival, or it keeps re-pathing toward its old quarry. A new order should fully replace any earlier settlement or chase target.

StartMovement reuses the existing PartyMovement entry for a party ID and overwrites Position, Destination, Speed and the path. It leaves TargetSettlementId and TargetPartyId as they were. So a party that was once sent to a settlement, or set to chase someone, keeps that target through later ordinary orders. When it arrives it probably gets counted in SettlementArrivals, or the chase logic in the tick pulls it back toward the old target. I will reset both IDs to 0 in StartMovement, next to the other fields that get replaced. Then every caller gets a clean order, and callers that want a target set it after the call.

The chase update in SimulateTick already calls StartMovement and then assigns TargetPartyId again, so the chase still continues. Only its comment, which says the ID is not cleared, needs fixing. Other callers that set a settlement or party target probably also set it after StartMovement, but I still need to check them. A test should follow an earlier move with a plain StartMovement on the main party. It should then assert that the party is in ArrivedParties and that SettlementArrivals is empty.